Some local variable names in the core Manager class say the wrong thing. In the constructor, a variable called "desktop" actually holds the ApplicationData folder, and one called "path" holds a full connection string. In the father-record loader, each father record is called "mm". Please rename these so the names match what they hold, without changing behaviour.

The private Manager constructor reads Environment.SpecialFolder.ApplicationData into a local named desktop. It then puts that folder right after the "Data Source=" part of the "conn" connection string, and assigns the result to DataGateWay.Instance.ConnectionString through a local named path. Neither name fits. The folder is the user's application data folder, not the desktop. The second value is a whole connection string with the adjusted data source inside it, not a path. The comment above already says the folder is ApplicationData, so the code and the comment disagree. I'll rename them to appData and connectionString. The Replace call and the assignment stay the same, so the configured path still has to start with a separator, as the comment says.

In the loop that reads tblFATHER rows, each tbl_FATHER record lands in a variable named mm. That looks like it was carried over from a mother-style loader and reads as a slip. I'll call it ff and use that name for the NUM remapping against lstNum and for the add to _ListFATHER. All three renames are local only, so nothing outside these methods needs to change. There is no new behaviour to test. The existing loading paths should give the same connection string and the same father list.